Two UI tests in the PDA test suite are fragile around dialogs. In the print test, the dialog that asks for article, serial number and label count can stay open after the handler scans the count, so the test may hang or leak a form. In the trolley-to-slot storage test, the confirmation message box is only intercepted partway through. A message box that appears earlier, for example when the trolley reads as empty, is not caught. Both tests should handle their dialogs reliably from the start.

In the first test, the dialog handler reads `edArtikel` and `edSeriennummer` and scans "3" into `edEtiketten`. After that it assumes the form closes by itself. If the scan does not dismiss it, the modal dialog stays up and `Stand.Klick(form, "btnDrucken")` never returns cleanly. I will close the form when it is still `Visible` after the scan. That check keeps things correct when the scan already closed it, so a double close can't happen.

In the storage test, `Stand.BeiDialogen` is registered for the nested `MessageBoxForm` type only after the first transfer has been asserted. The job ends with a message box. If the trolley `W2` were read as empty, a message box would also appear right after `Scanne(form, "edStellplatzWagen", "W2")`, before any handler exists, and the test would block. I will move the registration to just after the form is constructed and before `form.Show()`. The handler captures `msgbox_text` into `meldung` and clicks the single button. That way, any message box during the test is answered and recorded.

Moving it earlier has a side effect. If a message box appears during the first phase, `meldung` will hold that text. Any later assertion on `meldung` then checks the last message seen. That is probably fine, because the final message box overwrites it. The assertions on quantities (`W2`/`4712` at 0, `R-01-02` at 13) stay as they are. No production code changes; only the test setup does.